The friend-related reply handlers no longer build. They refer to members on the friends data system, the around-player entry and the player interaction frame that those classes do not expose. Examples are AroundPlayers, User, VisitedCity, and PlayerId/FrameMode/PlayerName with a PlayerInfoFrameType mode. Several other reply handlers in the project have the same kind of mismatch. The handlers should talk to these classes through the names they actually provide, so the game compiles again. Find-friend, visit-city and player-search replies should keep filling the same data and opening the same frames as before.

Each handler in this file has the same flow. The around-players reply clears the friends data system's collection and refills it, keyed by each simple user view's id. The visit reply stores the visited city on the data system before switching to the "zhucheng" scene in the VIEW_OTHERS state. The search reply sets id, mode and name on the player interaction frame before calling Active. That flow is fine. The problem is only the names: DataSysFriends, AroundPlayerInfo and PlayerInteractionFrame call these members aroundPlayerInfos, PBViewUserSimple, pbInviteUser, friendId, friendType and friendName. The handler's names don't resolve.

I could add wrapper properties with the handler's names to those classes. That would leave two names for the same state, and the frame and data system probably already read their own fields. So I'll point the handlers at the existing members and leave the ordering as it is: store first, then switch state or call Active. The one non-mechanical spot is the frame mode. friendType is probably interpreted as a MailPlayerInteractionType, so I'll pass MailPlayerInteractionApplyFriend. The old PlayerInfoFrameType.FindPlayerInfoFrame cast could mean a different integer there. I still need to check how the frame branches on friendType, to confirm that apply-friend gives the find-player view the search expects.

Other handlers need the same alignment. These include the purchase manager's Identifier, the guide check through CurrentGuide.mArrowDesc.path, ReceiveRewardFrame.rewardViews and VipInfoFrame.message. Beyond a clean build, a check should confirm three things. An around-players reply fills aroundPlayerInfos keyed by user id. A visit reply sets pbInviteUser before the scene switch. A search reply opens the interaction frame with the found player's id and name and the apply-friend type.